Two bugs in the game. First, when every spawn point is inactive, spawning a wave never returns and the game hangs. Second, the shop spots (upgrades and door openers) become buyable whenever any collider enters them, enemies included, and stop being buyable when any collider leaves. An enemy standing on a spot then lets a player who is far away buy by pressing E. Spawning should finish even with no usable point, and only the player should make a spot buyable.

In WaveManager's spawn loop, an inactive point is retried by decrementing i. With no active point at all, that loop never ends. The existing test works around this by asserting that each point is active before it kills enemies. I can keep the retry but only decrement when some spawn point is still active, checked with System.Array.Exists. If none is active, the slot is skipped and SpawnEnemies returns. I'd rather not add a retry cap, since that would change how waves place enemies in the normal case. The test should then turn off every SpawnPoint, run SpawnEnemies on a task with a 1000 ms wait, and assert that it finishes. Once that holds, the workaround assertion in KillAllAndAssertTheWaveSpawns is no longer needed.

The shop problem comes from the trigger handlers. PlaceUse.OnTriggerExit2D clears active for any collider, and the OnTriggerEnter2D overrides in PlaceUpgrade and PlaceDoorOpener set it for any collider. Only the prompt is inside the Player check. I'll move the active assignments inside that check. Then an enemy entering a spot no longer arms it, and an enemy leaving no longer disarms it while the player is still standing there. The test should put two enemies at (7,0,0) and (-7,0,0), stand the player elsewhere with 40 money, press E, and check that the score stays at 40. Other PlaceUse subclasses probably need the same check.